The land tests mostly check what they set up themselves. Tree chopping builds its own chop sound rig. The repair test writes the wall's HP directly. The salvage test places rubble that already holds its replace ID. The crate, wall frame and truck are placed by hand instead of coming from the test scene. None of this proves that a shot wall takes damage or falls to rubble that remembers it. Nor does it prove that the interaction detector turns with the player. The tests should drive these through the game's own paths and scene objects, so a regression in those paths fails a test.

Today `Place` takes an optional `setUp` callback that runs on the fresh `BaseSave` before the object is created. The repair test uses it to read and then force the wall's HP to 100. The salvage test uses it to stamp `ObjID.WoodWall` as the replace ID on a rubble it places itself. So the repair-cost and salvage assertions sit on state that no game code produced. The damage route and the destroy-into-rubble route are never exercised. The harvest test is similar: it adds an `AudioSource`/`SoundFx` child and a `SoundGroup` with `PlayMine_HarvestSound` to the tree by hand, so the sound check only shows that a rig the test wired can play.

I want the wall to be damaged the way the game damages it. A shooter reports a hit by firing `OnBulletHitObj` with a `BulletHitObjInfo` that carries damage, the attacker, a `RaycastHit` and the ray. A small `Shoot` helper can cast from 10 m in front of the object at half a metre up and assert that the ray lands within 20 m. It then fires that event with the main character as the attacker. With that, `setUp` has no users and `Place` goes back to its plain form. Shooting 100 must leave the wall in need of repair. A second shot of 250 must destroy it after one step: the object is gone and its save is out of the map. A `Rubble` save must appear, with an object at the wall's old position `(10, 0, 0)` and a replace ID of `WoodWall`. That makes the salvage step depend on real output.

The raycast needs something to hit and something under the ray, so the scene has to change with this. It needs a ground collider, and the wall must have a collider the helper's ray meets. I still need to check the wall prefab's collider height against the 0.5 m offset.

Objects the scene should already hold get looked up by name: the tree's own `SoundGroup` (its first entry's `soundFx`), `LockedCrate`, `WallFrame` and `Truck`. The finalize test then expects the wall at the frame's scene position, `(-15, 0, 10)`, instead of the spot the test used to choose. The tree's chop sound may stop by the end of a one-second run, so I split the run into two half-second steps. I check `isPlaying` after the first step and the HP and durability after the second.

The detector currently sits on the `MainPlayer` root. Facing is applied to the avatar, so the ray probably never turns with the player. I move it to a child of the avatar at knee height and extend the harvest test. The player stands at `(-12.5, 0, 10)` and drags orientation half a screen to the right. After the interact button is pressed, wood must rise by exactly one and the `Branch` object must be gone. The branch is probably placed just to the player's right in the scene, which I will confirm when adding it. Wood is counted before the pickup because the earlier tree harvest already added some.

Other tests lean on the same scene. The sound test in the meta tests can use a speaker on the main character, with clips built from the weapon configs' `shootSoundName`. The cheat test can use a `Cheater` from the scene rather than making its own. The build tests should also check that a tap on open ground moves the preview to the origin. Every land assertion should rest on the game's own events and scene objects, not on values a test writes itself.